The label admin page crashes when the ID or page query value is not a number, such as ID=x or page=x. A bad value should be treated like a missing one: list view on page 1, and the usual "label does not exist" message on edit.

The ID field initializer calls Convert.ToInt32 on QueryString["ID"]. That gives 0 for a missing value but throws for a non-numeric one, and it runs while the page object is being built. The pager has the same problem. It checks QueryString["Page"] for null, then calls Convert.ToInt32 on QueryString["page"], so page=x throws instead of falling back to page 1. For ID, I'll use Z_Common.Inc.Cint32. I expect it to return 0 for bad input, so the existing not-found path handles ID=x the same way it handles a missing ID. For the pager, int.TryParse with a fallback to 1 replaces both the null check and the conversion. It also reads a single key, so the mismatched "Page"/"page" lookup goes away.

LabelClass has the same issue with LCID and gets the same change. It also needs a null check on the row before dereferencing it. Tests should check that Label.aspx?page=x still lists labels, that Label.aspx?Action=Edit&ID=x shows "不存在该标签信息", and that LabelClass edit with LCID=x, or with a deleted LCID, shows "不存在该标签分类信息".